Registering a filter-field business extender for a data element currently means writing the catalog key out by hand as a string on the class, and code that looks the extender up has to rebuild the same string separately. A typo on either side silently breaks the lookup. I want a typed way to mark a class as the extender for a given data element id, with the key format defined in one place that lookups can reuse. The attribute's key property should also get a clearer name, since "Key" says nothing about what it is.

Today TypeCatalogEntryAttribute takes a string in its constructor and exposes it as Key. The catalog's scan calls GetCustomAttributes(typeof(TypeCatalogEntryAttribute), false) on each type and calls Register with that key whenever it is non-empty. Any convention for keys, such as the one for filter-field extenders, lives only in string literals scattered across the classes that register and the code that resolves. Nothing ties the two together.

I can subclass TypeCatalogEntryAttribute rather than add a new scanning path. GetCustomAttributes with the base type also returns derived attributes, so the existing loop picks up the new attribute and registers it without further changes. The subclass takes an int data element id and passes BuildRegistrationKey(id) to the base constructor. BuildRegistrationKey is public and static so lookups produce exactly the same string. It formats the id with CultureInfo.InvariantCulture so the key never depends on the current culture. That needs System.Globalization in scope, which I still need to check in this file. I mark the subclass AllowMultiple = true so one class can extend several data elements, and Inherited = false so derived classes do not pick up a registration they never declared.

I am also renaming Key to RegistrationKey, which breaks every reader of the old property. Other callers across the solution need to be found and updated, and existing literal "FilterFieldBusinessExtender." registrations probably should move to the new attribute. A test should check that a class with two of these attributes is registered under both built keys. It should also pin that BuildRegistrationKey gives the same string under a non-invariant culture.